When a key that ends editing, such as Enter on a single-line field, is pressed in a Unity UI input field, the event loop keeps draining the rest of the frame's queued events. The field stays active after the finishing key. Editing should stop at that key, and the field should deactivate immediately.

Right now the loop pops every event with Event.PopEvent in a single frame. For each KeyDown it sets consumedEvent and calls KeyPressed, but it throws away the result. So even when KeyPressed reports that the edit is finished, the loop keeps going. Any keys that arrive later in the same frame still reach the field, and the field is not deactivated at the moment the finishing key is handled. I want to check the return value for EditState.Finish, call DeactivateInputField, and break out of the loop. Breaking is better than setting a flag and checking it later, because later events must not be processed against a field that has already been deactivated.

The events left in the queue after the break are not popped by this loop. Where they end up probably still needs a look. consumedEvent has already been set before the break, so any handling after the loop that depends on it should still run, and I should confirm that it does. KeyPressed may also need to return EditState in all of its paths. The comment should be updated to describe the early stop. A test should queue a finishing key followed by an ordinary character in one frame, then assert that the field is deactivated and that the character does not appear in the text.